When the program runs under Mono and an exception is thrown in an event handler, the windows simply vanish and the app is gone. Under .NET the user gets a dialog to continue or quit. Mono users should get the same choice instead of losing their session.

MyApplication_Startup currently goes straight into its setup work: it resets HQ_flag and HQ_install and reads TeltaFen_Mode and other values with GetSetting. Nothing is registered for unhandled UI-thread exceptions. On .NET, Windows Forms shows its ThreadExceptionDialog by default, so an exception in an event handler is recoverable. Mono's Windows Forms ends the message loop instead, and every window disappears.

The narrow fix is to handle System.Windows.Forms.Application.ThreadException at the very start of Startup, before any form is created. The handler shows a ThreadExceptionDialog with the exception, and calls Application.Exit only when the user chooses Abort. Any other result returns, and the loop carries on, which mirrors .NET. Wrapping individual handlers in Try/Catch would be endless and still miss cases, so one global hook is better.

On .NET, attaching a handler replaces the built-in dialog with the same dialog, so behaviour there should not visibly change. Worker-thread exceptions are not covered by this event. A test should throw from a button click under Mono, then check that Continue keeps the windows alive and Quit exits.